When the game switches from the child camera back to the main camera in any of the preset views (the default rear view and the two offset angled views), the camera-switch script keeps behaving as if a camera move is still in progress. The switch should end any pending move, so the restored main camera settles into its preset view cleanly.

In camera_switch, each branch that restores the main view does the same steps: it activates cam, deactivates child_cam, then writes preset values such as x_pos, y_pos, y_rot and z_mean_pos into the Tilt_and_movement_of_cam component. None of these branches touches ismove. The flag is probably set when a switch to the child camera or a movement begins, and it probably gates logic elsewhere in the script. If it stays true after control returns to cam, that logic can keep running against a camera that has already been reset, which would fight the new preset values or trigger the switch again.

I'll clear ismove to false in each of the three branches, right after the active cameras are swapped and before the preset values are applied. I'm keeping it per branch to match how the branches are written now, instead of pulling the shared steps into a helper. I still need to check where ismove is set and read, to confirm that false is the right resting state. A test should switch to the child camera, return through each of the three views, and confirm that ismove ends false and the preset values hold.